Several business-layer API classes in the SuperAdmin area are used as single shared instances, yet they store each request's result list in a public instance property. When requests run at the same time, one request can see or overwrite another's rows. Each call should build and return only its own data.

Right now GetParentAppNotificationScreenImage assigns a fresh List<WishScreenList> to the objWishScreenList property after reading @Rcode and @Rmessage, and then fills it. The doc comment already says the property is shared by every caller of the singleton and replaced on each call. So two overlapping calls can end up writing to the same object's field, and one caller may fill or read the other's list. The same pattern appears in the template-master, app-setting, school, section, group, greetings, payment-gateway and share-wishes classes.

The smallest fix is to declare a local list inside each method under the same name. The local shadows the property, so the body stays unchanged and only that method's own list is filled. I am keeping the public properties rather than deleting them, because other code may still reference them. That needs checking. Their comments should now say they are not filled.

A test should run two calls at the same time with different inputs and check that each response holds only its own rows. It should also check that the property stays untouched after a call.